In the stats display for the words-per-minute rate, the elapsed-time local is named `seconds` even though it holds minutes. A comment has to warn readers about that. The variable should be named for what it holds so the rate calculation reads correctly without the caveat.

The stats update sets the right and wrong button texts from `_correct` and `_incorrect`. It then takes `DateTime.Now.Subtract(_startTime).TotalMinutes` into a local called `seconds` and rounds `_correct` divided by it into `wpm`. The value really is minutes, which is what a per-minute rate needs. So the arithmetic is right and only the name is wrong, and the comment above it spends half its length saying so. I'll rename the local to `minutes` and cut the comment down to the part that still matters. That part is that just after the start the minutes are few, so the division can give a huge rate, and the existing check for `wpm > 200` (along with `wpm < 0`) turns that into 0. That 0 then shows as "<1 per min".

The behaviour stays exactly the same. The cap, the rounding and the float cast are all left alone. This is a local rename with no other references in the method. Nearby files get similar name-only cleanups, so there is nothing else to update here. A test, if any, would only confirm the displayed rate is unchanged for a given elapsed time and correct count.